Time spans that are negative are not written correctly to the fixed-layout file string. The minus signs on the day, hour, minute, second and millisecond parts push the text out of its fixed positions, so reading it back fails or gives wrong values. Negative spans should survive a write-and-read round trip.

Right now newFileString formats each part with ToString("D10"), "D2" or "D3". For a negative value each of those puts a minus sign in front of the zero-padded digits. The result no longer matches the "DDDDDDDDDD_HH:MM:SS.mmm" layout that readFileString slices by fixed offsets, so every field from the first negative part onward is misread. To keep the width fixed, I use a single sign for the whole span. If any part is negative, I write "-" plus the day count padded to nine digits in the ten-character day slot, and write every other part as its absolute value. Splitting the sign across fields would need a wider format and would break existing files.

On reading, if the first character is '-', the parsed days already come out negative. I negate them back to positive and then call invert(), which probably negates every component. I still need to check that invert does exactly that. Edge cases worth a test are a span under one day, where days is zero but hours are negative and the string starts with "-000000000", and a span with negative days. A round trip should return the same values. This relies on all parts sharing one sign. The day count must also fit in nine digits when negative.